The tip view stays blank when it is given the "highlight to translate" or "skip level" tip option, so the game intro never shows those hints. Each of these options should display its tip message after the usual tip header, as the other tips already do.

The tip view picks its message with a chain of `else if` branches on `appOption`. Some branches build a `SpannableString` and set it on `txtTipMessage` with `TextView.BufferType.Spannable`. `AppOptionEnum.IsShowTipHighlightToTranslate` and `IsShowTipSkipLevel` fall through the whole chain with no match, so nothing is ever set for them. The intro screen should show "Tip: Highlight a word to translate it.", and right now it shows nothing.

I'll add two branches at the end of the chain. Each formats `settings_tip_linebreak_header` and its own tip string from `ResourceHelper` with a space between them, stores the result in `_text`, and assigns `Text`. These tips need no inline images, so plain text is enough and the spannable path isn't needed. I still need to check that the two string resources exist. An intro test should check `txtTipMessage` for the exact highlight-to-translate wording.